MQRFH2 headers do not round-trip correctly in the WMQ v6 client. When one is read, the 4-byte length prefix that comes before the name/value data is treated as part of the string text, and the text is decoded without the CCSID the header declares. When one is written twice, the structure length grows each time. Parsing should give clean name/value strings, and repeated writes should give the same header length.

On read, the parser takes the fields through nameValueCCSID and then reads everything from the 36 fixed bytes up to strucLength as one block. That block starts with the int length prefix, so the prefix bytes end up at the front of nameValueString. The block is also passed to GetString with no encoding, even though nameValueCCSID has just been read. My plan is this: when at least 4 bytes remain, read the prefix into nameValueLength, take 4 off the remaining count, and read only the data. Then decode it with GetString using nameValueCCSID.ToString(). I still need to check that this GetString overload really takes a CCSID string. If fewer than 4 bytes remain, I keep the old behaviour and read what is left as one block.

On write, strucLength is added to and never reset, so a second Write counts the data twice. I'll set it to MQRFH_STRUC_LENGTH_FIXED_2 plus nameValueLength plus 4 instead. That branch only runs when nameValueLength > 0, so nothing changes when it is not. Tests should check three things: the parsed string has no leading prefix bytes, non-default CCSIDs decode correctly, and two writes give the same strucLength.